In BlessTowerHelper, the check that tributes are offered in order compares tribute types against bare numbers 1, 2 and 3. That makes the rule hard to read and easy to break if the type values change. The check should name the tribute kinds it means, and its behaviour and return values should stay exactly as they are.

Right now the ordering rule reads like this. When TributeType is 2, it returns 1 if the record's TributeList has no "1" key. When TributeType is 3, it returns 1 if "1" is missing, otherwise 2 if "2" is missing. The keys are strings made by calling ToString on the integers. The comment explains the intent, but the numbers themselves carry no meaning. I'll replace each literal with the matching member of TributeTypeEnum: Hua for 1, Guo for 2, Xiang for 3. I'm assuming those members have exactly those integer values; I still need to confirm that in the enum definition, because a mismatch would quietly change which key is looked up.

Casting to int before ToString is required. Calling ToString on the enum directly would produce the member name, not the digit, and TributeList is keyed by the number. The method's return type stays int, so the return values are cast too. A test should check, for type Guo and type Xiang with various missing keys, that the returned values are still 1 and 2.